The preferences record still carries an uploads-paused setting and a helper for changing it, but as far as I can find nothing in the client honours it any more. Stale settings like this mislead readers and invite wiring to them. Drop it, as part of a wider sweep of leftover, test-only code.

ClientPreferences is an immutable record of init properties with defaults. Alongside the byte limits and slot counts it has an UploadsPaused flag and a WithUploadsPaused method that returns a copy with the flag changed. I believe nothing in the client reads the flag or calls the method any more, so I'll confirm that with a project-wide search before deleting both. Keeping a dead setting means persisted preferences carry a value that does nothing, and someone could reasonably assume pausing uploads still works.

The main risk is existing preference files that still contain UploadsPaused. I need to check how preferences are deserialized. If unknown members are rejected, or there is a strict round-trip test, old files would fail to load, so that path needs a look. The same sweep removes HostedRoom's own listener, which only tests used, in favour of a Primary-hosted test helper, and PacketReader.AtEnd. Tests should keep loading an older preferences file without error.